Importing a configuration into a device reports success even when nothing was actually applied. For example, a configuration package can unzip and decode to no files, or the file content can match what the device already has. The operation should count as successful only when there is something to apply, so callers do not act on an empty or unchanged import.

Right now, after `UnZipTheConfPackageFile` and `DecodeThePckAndCompatibilityFiles` run, `success` is set to true without any check. An empty package therefore looks like a good load. The fix is to make success depend on `dictionaryOfFileNameAndData` holding at least one entry. That collection is probably what the decode step fills, and it is the most direct evidence that something usable came out. I should check that it is cleared before each import, or a leftover count could hide an empty package.

In the two device branches, `ValidateModification(typeOfChange)` is called even when the change type is `TypeOfDatasetChange.NoChange`. That probably prompts the user for nothing, and success then depends only on the user not cancelling. I will skip validation when there is no change, so `userCancelled` stays false. Success will require both no cancellation and a real change. This way, "nothing to do" is not mistaken for a user cancel. Tests should cover an empty package returning false, NoChange returning false with no cancel flagged and no prompt, and a real change that the user accepts or declines.